When a retried download restarted from the result view fails after its first server request, for example because the session has ended, the error is silently lost. The user should see the error message, just as they do for failures that happen immediately.

Today OpenResultView is a void method. On Retry it rebuilds the job from the suspend file and calls newJob.Start without awaiting it. The handlers around that call, starting with the IOException catch, only see exceptions thrown synchronously before Start's first await. Anything that fails later, such as a server response error once the session is gone, ends up in an unobserved task, and the user gets no message. The fix is to make OpenResultView async Task and await Start. That way those later failures reach the existing catch blocks, and the existing error handling stays in one place instead of needing a continuation or a separate fault handler.

The same pattern exists in a second OpenResultView, which needs the identical change. Callers that invoke OpenResultView probably need a look so that the returned Task is awaited or at least observed. A test should retry an inspection download with a missing file, end the server session before the retry, and assert that the "正常なレスポンスではありません。" message appears and that ResultView is shown only once.